Printing a second batch of shipping labels fails when it should work. After a batch has been printed, the next print, starting from the counter as it was left, is rejected with "El secuencial … ya existe en la Hoja de Ruta …", because the duplicate check looks at a number already used, not at the number each label is about to receive. Follow-on prints should go through and continue the numbering. A real clash, where the number a label would get already belongs to a saved label, should still block the whole batch and save nothing.

In guardarEtiquetasImpresar, the loop over dtPL_GuiasEtiquetasImpresas calls obtenerSecuencialRepetido(secuencialEntrante) before numbering each row. On the first pass secuencialEntrante holds the counter as read. On later passes it holds the number just given to the previous row. The counter stores the last number issued, so after a print the first check looks at a number that is taken. In the test, after the first batch the counters read 502 and 1202, and a plain second print would be refused even though nothing would collide. Later rows are also checked against their predecessor and never against their own number.

The fix is to compute, for each row, the number it is about to receive: nuevoSecuencial plus that row's gim_secuencial offset. That value is checked before the row is written. I am fairly sure nuevoSecuencial is the counter base used for the assignment, but I need to confirm that. I prefer this to adding one to the stored counter, because it matches how rows are actually numbered, including batches with several rows. The end-of-iteration update of cont and secuencialEntrante can stay. Only its comment about feeding the next check becomes wrong. Any match still returns before the transaction, so a blocked batch saves no rows.

The test should print two rows (TF2 and P2, offsets 1 and 2) and expect "OK|1204", which takes the row count from 3 to 5. It should then set sec_contador back to 1201, so the next number would be 1202, which is already used. It should expect the error to name 1202, and the count to stay at 5.